The ServerConfig class keeps its profile in a private field with a cryptic two-letter name, and every method that builds paths from the profile's Install or Data folders reads that abbreviation. Anyone maintaining the config path logic has to look back at the constructor to learn what the field holds. The field should have a name that says it is the profile, so the path code reads clearly. Behaviour must not change: the config file location, default save and log directories, and relative path resolution must all stay exactly as they are.

ServerConfig takes a Profile in its constructor and stores it in a private field named pr. Three places read that field. FilePath joins the Install folder with "enshrouded_server.json". Defaults builds the saveDirectory and logDirectory entries under the Data folder. Resolve combines a relative value with the Install folder before calling Path.GetFullPath. The name pr tells nothing at those use sites. The class summary already talks about "the profile", so the code should use the same word.

I'll rename the field to profile, matching the constructor parameter. Because the two names then clash, the constructor has to assign with this.profile=profile. Otherwise the parameter would just be assigned to itself, the field would stay null, and every path access would throw. I could avoid that by giving the field an underscore prefix, or by using a C# 12 primary constructor. Plain this-qualification keeps the class shaped the way it is now. I'm keeping the whole class on its compact single-line layout and not reformatting it, so the change stays a pure rename. I'll also keep the field non-readonly and leave that for another time.

The field is private, so nothing outside the class depends on its name. Any later member of the class that still mentions pr will fail to compile, which makes a missed reference easy to spot. Existing tests should pass unchanged. If a test doesn't already pin it down, it should build a ServerConfig from a profile with known Install and Data paths. It should then check that FilePath, the Defaults save and log directories, and Resolve of a relative value all come from that profile. That catches the self-assignment mistake directly.